Indexer declarations parse their bracketed parameters with a separate, indexer-only parameter type, and build their parameter signature from each parameter's raw text. Ordinary parameters are keyed by their resolved types. Because of this, two indexers whose parameter types are written differently but mean the same type get different signatures. Indexers can also drift from how every other member handles parameters. Indexer parameters should be parsed and keyed exactly like ordinary parameters, so indexer signatures compare reliably.

Today the indexer node keeps a List<IndexerParameter>. In the loop that reads parameters up to CloseBracket, it builds a new IndexerParameter(Context) for each one. When m_parametersText is still null, it fills it by concatenating parameter.GetText(provider). That text is what the source says, not what the type resolves to, so the signature depends on spelling. The general Parameter type already has GetResolvedKey(provider), which is what I want the signature built from. I'll switch the field, both constructors' initialisation, the parsing loop, GetParameter's return type and the text-building loop over to Parameter, and append GetResolvedKey instead of GetText. I prefer this to teaching IndexerParameter to resolve types: keeping a second parameter class would just duplicate parsing and keying logic that already lives in Parameter.

There are a few things to watch. GetResolvedKey caches its key on first use and never recomputes it, so whichever provider asks first decides the key. Since m_parametersText is also cached once, that matches the current behaviour. Callers of GetParameter now receive a Parameter. Anything that relied on IndexerParameter members, especially display code that shows only names, probably needs a look. Parameter is gaining a names-only string for exactly that. IndexerParameter itself may become unused. A test should cover two indexers whose parameter types are written differently but resolve to the same type, and check that they get the same parameters text. Indexers with genuinely different parameter types must still differ.